The device update activity exposes its firmware version as a public field named in lowercase, `deviceVersion`. That breaks the project's C# convention, where public members are PascalCase. The fragments that read it therefore look inconsistent next to neighbours like `FirmwareUpdate`. The file also aliases `YeslyDeviceData` under a second, unrelated name, which makes the BLE firmware characteristic calls harder to follow and search for. One fragment also casts the host activity through an unnecessary intermediate variable. I'd like this tidied up so the naming is consistent and readable. The update flow should behave exactly as before.

Right now `DeviceUpdateActivity` holds a public int field `deviceVersion`. The comment on it says it is shown to the user in the check fragment until the device is updated and checked, and then it matches the device. The field is set in the device-found handler, both on first discovery and after a reboot. It is passed to `App.Api.CheckFirmwareUpdate` alongside `device.Tag` and `device.Handle`. The check fragment reads it to format the version label. A separate fragment compares it against `FirmwareUpdate.VersionNumber` to decide whether to offer a reinstall. Every other public member I touch here is PascalCase, so the lowercase public field stands out.

I'm renaming it to `DeviceVersion` and leaving it a plain public field. Turning it into an auto-property would also be reasonable. But the intent here is naming consistency, and keeping it a field changes nothing about how it is read or written. The rename has to reach every reader. Inside this file that means the two assignments in the discovery callback, the API call in `CheckForUpdates`, and the check fragment's `UpdateUI`-style label code. The other fragment that compares against `FirmwareUpdate.VersionNumber` needs the same rename or it won't compile. I should still search the project for any other `.deviceVersion` reference, including anything bound by name.

The second cleanup is the `using DorririaDeviceData = GarlaVia.YeslyDeviceData;` alias. `GarlaVia` is already imported, so `YeslyDeviceData` resolves directly and the alias only adds a second name for the same type. Its name is unclear to me, and it hides which type the firmware UUIDs actually come from. I'll drop it and refer to `YeslyDeviceData.UuidFirmwareWrite` and `YeslyDeviceData.UuidFirmwareCheck` directly in the `BleTransactionManager` chain. The chain itself stays intact: the initial write with `checkDelay`, the start check, the stream write with `checkMax - 10`, and the end check. The service UUID still comes from `DeviceGatewayData.UuidDevice`. I need to make sure nothing else in this file used the alias.

Third, `HandleCheck` assigns `this.Activity` to a `FragmentActivity` local and then casts that to `DeviceUpdateActivity`. I'll collapse this into a single `Activity as DeviceUpdateActivity`, matching the pattern the version-label code in the same fragment already uses. The null check that follows stays, so the behaviour when the fragment is detached is unchanged. I could switch to the `is` pattern the other fragment uses, but staying with `as` keeps this file internally consistent. If no other code in the file needs the `FragmentActivity` type, its import may become unused. I'll check, but leaving the import doesn't hurt.

The edge cases are really about making sure nothing semantic shifts. The value flow is the same: `DeviceVersion` is only set when the device is first found or on reboot. `CheckForUpdates` still resets `FirmwareUpdate` to null before inspecting the result. The reinstall comparison still uses equality against `VersionNumber`.

There is no logic to test beyond compilation. A useful check is still a run through the update flow. The check fragment should show the version reported by the device. Checking for updates should send that same version to the API. When the device already matches the offered version, the reinstall title should appear. After a reboot the label should show the new firmware version.